Text labels don't react properly to color, scale and offset. Once a label has started, changing any of these does nothing to the mesh until something else happens to rebuild the text, such as the font refreshing its characters. Before start, setting a value that happens to equal the field's default (for example a clear color or a zero offset) is silently ignored, so the label falls back to its start value. Both the Unity-font label and the bitmap-font label should apply these properties right away, whether they are set before or after start, as opacity already does.

In PPTextLabel and PPUnityTextLabel, the color, scale and offset setters compare the new value against the private backing field rather than the public getter. The getter returns the start value until the `_…Changed` flag is set. So a label whose startOffset is (5,5) ignores a request for Vector2.zero, because `_offset` already holds zero. The flag is never set and the start offset remains. The same happens with `color = Color.clear`. After start, the setters store the value and return without rebuilding. The mesh only picks up the change on some later rebuild. The existing Unity-label test relies on that: it sets black, sees white, and sees black only after `RequestCharactersInTexture`.

The fix matches how opacity is handled. Each setter compares against its getter, so the early return only fires when the effective value really is unchanged. Once `_started` is true, each setter calls `RebuildText()`. I am not adding a separate dirty flag or deferring to the next frame. An immediate rebuild is simplest and lets tests observe the mesh synchronously. The cost is one rebuild per property change, which is acceptable for labels. Both label classes get the same edit, and the doc comment on color should stop saying the values wait for the next rebuild.

Tests need updating. The Unity-label test should expect black immediately after setting color. It should also check that a horizontal scale of 2 doubles the right-aligned width, and that an offset moves the first vertex in y. A new bitmap-label test should set start color, scale and offset, then override them before start with clear, one and zero. The mesh must reflect the overrides, not the start values. That pins down the getter-comparison fix. The test should then set color, scale and offset after start and check that each one immediately changes the colors or vertex positions.